The UI test fixture for LANRETO cannot yet drive the bookmark-list download path or survive the message boxes the application pops up. Tests that go through downloads or dialogs currently block on a modal message box that nobody closes, and there is no way to check what the app told the user. I want tests to be able to put a book into the download list and download queue the same way the bookmark "下载" button does, and to wait until it shows up locally. I also want popped-up message boxes closed automatically with a chosen button, their text recorded for assertions, and a way to queue UI actions (such as opening modal dialogs) without blocking the test thread.

Today the fixture can wait on a condition with `waitFor`, which has a 30-second default. Its UI helper runs a hidden `marshal` control on its own thread with `Application.Run()`, and `Invoke` marshals work onto that thread. That is fine for synchronous calls. But any code path that shows a message box blocks the UI thread inside a modal loop. A test that triggers such a path through `Invoke` hangs, and nothing captures the message text for an assertion.

For downloads, I want to mirror what `FormBookMark.clickDownloadBtn` does rather than click through the form. So the fixture inserts a row into the `downloadlist` table with fixed catalog and version values and a name built from the book id. It then copies that row into `Global.downloadTable` and calls `Global.queuePool.AddThreadQueue(bookId)`. It is worth confirming the column set still matches what the button writes. A second helper downloads to completion. It returns early if `UtilsData.findDataRow` already finds the book in `Global.nativeBookTable`, so repeated tests don't insert duplicates. Otherwise it queues the download and waits until the book appears there.

For message boxes, I could make the app's message-box calls injectable. That would touch production code, though, and the goal here is to test the real paths. Instead I start a `System.Windows.Forms.Timer` on the UI thread right after the marshal handle is created, ticking every 200 ms. Each tick scans `Application.OpenForms` for forms whose type name is "MessageBoxForm". That seems to be the app's custom box, and I need to double-check the name. The tick reads the private `msgbox_text` field by reflection and records it in a shared list. It then asks a replaceable `answer` delegate, which defaults to OK, for the result to use. The timer's Tick fires even while a modal loop is running on that thread, which is why this approach works at all. A `HashSet` of already-answered forms stops the same box from being counted twice between ticks. I set `DialogResult` through `BeginInvoke` so the form closes from its own message pump rather than in the middle of the enumeration. I also copy `OpenForms` to a list first, because closing forms while enumerating would throw.

The answered set keeps references to closed forms, which is harmless for a test run. The messages list is touched from both the UI thread and the test thread, so every access locks it. `waitMessage` polls for the first message that contains a substring, removes it, and returns it. That lets sequential assertions consume messages in order without seeing stale ones.

For opening modal dialogs from a test, `Invoke` would block until the dialog closes. So a `Post` helper calls `BeginInvoke` on the marshal from within `Invoke`. This guarantees the marshal exists and returns immediately, while the action runs later on the UI thread.

Tests should pin down several things. A queued book reaches the native book table. A message box raised during a flow is answered and its text can be retrieved with `waitMessage`. Setting `answer` to a non-OK result changes the app's branch. The new usings cover LINQ, reflection, collections and SQLite parameters.